This lookup page in CITAD.Modules.TraCuuDuLieu.Web no longer builds against the current shared libraries. It still imports namespaces that are gone or unused, and it still uses enum member names the common and data layers no longer expose. Its message boxes ask for an "Alert" style and its database checks compare against an "Oracle" value, and neither name exists any more. The page should compile again and keep its current behaviour: the same warnings on bad dates and empty criteria, and the same SUBSTR/TO_NUMBER handling on Oracle. This matters because other modules are being aligned to the same renamed enums.

Today the page shows warnings through MessageBox1.Show with MessageBoxType.Alert. It does this when the date parse in the validation catch block fails, when a TryParseExact on txtTrx_Date fails in the two loop branches, and in several else branches that report MORG114 when no search criteria were given. It picks SQL dialect pieces by checking objData.DataBaseType == eDataBaseType.Oracle. That check decides between SUBSTRING and SUBSTR, and whether AMOUNT is wrapped in TO_NUMBER for the LV, HV, HHV and HLV compare queries. The page also has using directives for CITAD.BAOCAO and CITAD.Controls.WebControls.

The cause is drift in the shared enums. Pages in other modules are being moved to names like MessageBoxType.Warning, MessageBoxType.Info, MessageBoxType.Error, eDataBaseType.ORACLE and eDataBaseType.MSSQL. So Alert and Oracle are probably no longer members, and this file fails to compile. The two using directives probably point at namespaces that are gone or that nothing in this file needs any more. They may even cause ambiguity with CITAD.Controls or CITAD.Common. I want to confirm nothing in the rest of the file still depends on them before dropping them.

The fix is a rename at each call site. Alert maps to Warning, which is the closest meaning for "the user entered something wrong, nothing failed". A sibling module also maps Alert to Warning, so this keeps the look consistent. Oracle maps to ORACLE. I am not adding a compatibility alias or an extension method in the shared library. The other modules already call the new names directly, and an alias would keep two spellings alive. I also leave the string-building SQL as it is; restructuring it is out of scope.

I need to watch the edge cases. Every Oracle comparison must be renamed, including the one inside the print path near chkPrintAll. If one is missed, the build fails outright, which is easy to catch. A wrong mapping would be worse: it would compile but pick the wrong dialect silently. So each rename must keep the same branch direction. These branches only test for ORACLE, so any other database, MSSQL included, still takes the SUBSTRING and plain-AMOUNT default. The message texts and codes (VMSG20, MORG114) stay exactly the same; only the visual type changes. The `break` after the date warning inside the loop stays too, so control flow is unchanged.

Other pages and the markup may still reference the old names, and other modules are being updated in parallel. I should search the project for remaining uses of MessageBoxType.Alert, eDataBaseType.Oracle, and the two removed namespaces. If any controls in the .aspx rely on CITAD.Controls.WebControls through the code-behind, that needs a look.

A test should check a few behaviours. An invalid dd/MM/yyyy date shows the VMSG20 message as a warning. An empty criteria set shows MORG114 as a warning. Against an Oracle connection, the generated SQL uses SUBSTR and TO_NUMBER(...AMOUNT). Against a non-Oracle connection, it uses SUBSTRING and the plain column. Finally, the whole project builds with no unresolved enum members.